The handlers that read the sensor's firmware version each decode the same three-byte reply, but with different and unclear names: the version word, family and minor fields are called rawVac, sensorPLF and sensorPLS in this handler and something else in each of the others. The layout switch also branches on bare numbers from 0 to 12, so a reader cannot tell which product a branch serves. I want the decoded fields and product numbers named the same way everywhere, with the same behaviour. This should make the code easier to review and keep in sync.

This handler reads the firmware version reply into fwvr. It accepts the reply only when the sum of the three bytes, masked with YAXIS_8_BIT, is zero. The sum is built in two temporaries, sum and first, and then added inside the condition. If the check passes, the handler decodes four values. rawVac is the 16-bit word from bytes 1 and 2. sensorV is the top six bits of byte 1. sensorPLF is assembled from two bit groups of the word, and sensorPLS is the low six bits. The switch on sensorV then picks a chart and label layout, with numeric labels from 0 to 12 and a default.

Nothing here is broken. The problem is readability and consistency. The sibling handlers decode the same reply but call the word type, data or temperaure_data, and call the fields PRODUCT_FAMILY, MINOR_VERSION, CDATA, header_id and so on. One of them even labels the low six bits the major version. The checksum temporaries carry throwaway names such as hello. Because of this, every handler has to be worked out again to confirm it means the same thing. The bare case numbers hide which product each layout belongs to, which is why the comments keep saying "model 3" or "model 8".

I will use one vocabulary in every handler: kitVersion for the word, sensorV for the product number, sensorFamilyVersion and firmwareMinorVersion for the two fields. The checksum becomes a single expression over the three bytes. In this file it stays a direct condition, because nothing else reads the sum. Addition is commutative and C# evaluates + before &, so the masked result is unchanged. The existing comment about precedence still holds. For the case labels I will use named product constants, PRODUCT_NUM_PMF through PRODUCT_NUM_PGS. A lookup table or enum would be a larger redesign, and the switch bodies differ enough that keeping the switch is the least disruptive choice. C# case labels must be compile-time constants, so these must be const ints. Where they are declared still needs a look, so that every handler sees the same definitions. The mapping must stay exact: PMF 0, PLF 1, PAV 2, PVC 3, PAH 4, PCD1 5, PMF83 6, PGM 7, PAV4 8, PHH 9, PMF86 10, PMF81 11, PGS 12.

One edge case matters. When the checksum fails, every field stays 0, so sensorV equals PRODUCT_NUM_PMF and the first layout is chosen. The comment above the declarations relies on this. Renaming must not change the zero initialisation or the fact that decoding happens only inside the passing branch. The default branch still catches values 13 to 63. The PAV branch still switches to the PAV4 X/Y layout when PAV4select is set, and I leave that logic alone.

The worked-example comments have to follow the new names, for example 0x0A5C giving kitVersion 0x0A5C. The other handlers with the same decode need the same treatment. One opens a family window and compares sensorV against the PMF constant. Others have their own switch or model dialog. In that first handler the comment that calls the low bits the major version should say minor, to match the new name. The remaining comments that say "model N" can stay. They are still accurate, and the constant names now sit next to them.

A test should pin down the decoding. A reply of 0x??, 0x0A, 0x5C with a valid checksum byte gives kitVersion 0x0A5C, sensorV 2, sensorFamilyVersion 6 and firmwareMinorVersion 28. A reply whose bytes do not sum to zero under the mask leaves everything at 0. Each sensorV from 0 to 12 should pick the same layout it picked before, with one value above 12 reaching the default branch. That confirms the constants' values line up with the old literals.